The event provider classes copy the result of FindConnectionPoint into m_ConnectionPoint through an explicit cast to IConnectionPoint. The out variable probably already has that type, so the cast is redundant and only adds noise to generated-style code. The assignment should read plainly, with the same behaviour.

The provider's Init method builds the event interface GUID and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then stores the out parameter in m_ConnectionPoint, casting it to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is IConnectionPoint, so the local is probably declared with that type already, which would make the cast an identity conversion. I still need to check the local's declaration before dropping it. If it turns out to be object, removing the cast would not compile.

I am not reworking Init beyond that. The GUID, the lookup, and the pairing of m_ConnectionPoint with m_aEventSinkHelpers stay as they are, along with the comment saying the two are set or null together. The same redundant cast appears in several sibling provider files, including ones that write the cast with extra parentheses or the short IConnectionPoint name, so I change them all together for consistency. A test only needs to confirm that everything compiles and that subscribing to an event still obtains the connection point and advises as before.